The XMP metadata reader mangles any non-ASCII text, so accented or non-Latin titles, authors and keywords show up as question marks. It also crashes the tool when a file holds XMP that is not well-formed, or when the closing tag comes before the opening one. Metadata should come through with its real characters, and a broken or unreadable XMP block should be treated as "no XMP" rather than bringing the tool down.

Today GetXMP decodes the whole buffer with Encoding.ASCII, which turns every byte above 127 into '?'. XMP is normally UTF-8, so any non-ASCII value is lost before parsing even starts. Decoding with Encoding.UTF8 keeps those characters. The markers I search for are plain ASCII, so IndexOf still finds them. Invalid byte sequences in the binary parts of the file become replacement characters, but the indices are taken on the decoded string, so the substring still lines up with the tags.

The second problem is that nothing catches failures after the tags are found. If "</x:xmpmeta>" happens to appear before "<x:xmpmeta", then e - s is negative and Substring throws ArgumentOutOfRangeException. If the cut-out text is not well-formed XML, XDocument.Parse throws XmlException. The method already returns null when a tag is missing, and callers probably handle that already, though I should check. So returning null for these two cases fits the existing contract. I catch only those two exception types rather than everything, so unrelated bugs still surface, and I update the summary to match. Tests should cover three cases: an XMP block with non-ASCII values keeps them intact, malformed XMP returns null, and a closing tag placed before the opening tag returns null.